The main window no longer builds against the current project model and mail code. When project settings are saved, the opening balances use a type that the rest of the code no longer uses, and the share value does not match the integer field the other settings dialog writes. The backup e-mail path still calls an older asynchronous send helper and an older error-formatting helper. I want settings saving and backup sending to work as before on the current model and delivery code. The progress window must not freeze while mail is sent, and failures must still be reported.

Right now the settings save builds `p.open` as an `OpenBalance` and assigns `p.share` straight from the decimal that `Logic.Decimal` parses. The other settings dialog, which is being updated alongside this one, builds `new Opening { loan, paid, a, b }` and writes `p.share=(int)Logic.Money(...)`. So the opening type is `Opening` and the share is probably an `int`. This window is the one place left on the old names, and that is the likely reason it will not build.

For the save, I'll keep the parsing as it is and only change the target type to `Opening` and cast the parsed share to `int`. The 50 and 0 fallbacks stay; the comment already says the validator makes every field parse first. One edge case: a fractional share such as 33.5 passes the decimal parse, and the `(int)` cast truncates it toward zero. That matches the other dialog's `(int)Logic.Money`, so both paths behave the same. Rejecting fractions would be a separate decision.

The backup path awaits `Backup.SendAsync(host,587,user,appPassword,sender,primary,subject,body,zip)`. I'll send through the `Deliver` routine instead, passing `zip`, a `MailSettings` with host, port 587, user, from = sender and master = primary, then the app password, subject and body. `Deliver` is probably synchronous, so calling it from the `Shown` handler would freeze the progress form. I'll wrap it in `Task.Run` and await it. The `async` delegate captures the UI context, so everything after the await still runs on the UI thread: cloning and saving the mail settings, setting `sessionPassword`, closing the form and the message box. I'll compute the subject once into a local, because the success message repeats the same subject text.

On failure I'll show `ex.Message` directly, because the old `PrettyMailErrorLegacy` formatter is being retired with the other legacy pieces. I still need to check whether `Deliver` or `MailSettings` already turns SMTP errors into readable Czech text. If they don't, users will see raw server messages, and that may deserve a follow-up. The order of closing the progress form before showing the message box stays as it is.

Other call sites need checking too. Anything else that builds `OpenBalance`, calls `Backup.SendAsync` or uses `PrettyMailErrorLegacy` has to move to the same replacements. The `Legacy` renames elsewhere, such as `EditEntryLegacy` and `SettingsLegacyV20`, suggest the live entry points now sit in other methods. I should confirm this window calls the right `Settings` after the rename and that no two methods with the same signature are left in the partial class.

Tests should cover several things. Saving settings with a share of "50" stores the integer 50, and "33.5" stores 33. The opening fields round-trip into an `Opening` with loan, paid, a and b in the right slots. A successful send updates `mail.from`, `mail.user`, port 587 and `lastSent`, and keeps the session password. A failed send leaves the stored mail settings unchanged and shows the exception's message. I also want a check that the UI stays responsive during the send, because `Deliver` now runs on a background task.